The facade class that handles login, plan types, order actions and chat hookup has built up noise: variables set to null just before being reassigned, calls that name the JSON library's namespace in full even though its types are already used by short name, a redundant ToString on response text, and a boolean compared against true. This clutters the code and triggers IDE and analyzer warnings. I want it cleaned up so it reads plainly and warns less, with no change at all to how login, order actions or chat delegates behave.

Right now SetChatDelegate sets chatDelegate to null and then at once to showChat. The first write does nothing, because chatDelegate is overwritten with showChat right after. The login callback parses the response with LitJson.JsonMapper.ToObject((data).ToString()). It does this once to check that "code" is "0" and again to get userData. The do_login handlers and the plan-type request also spell out LitJson.JsonMapper. The order action builds its "type" field from isCheckIn == true. None of this is wrong. It is just noise, and the other panels are getting the same treatment: unused locals, dead height math and a stray semicolon are going.

I'll drop the redundant null write and use the short JsonMapper name. JsonData is already used unqualified in this class, so the LitJson namespace is probably imported. I'll still confirm that it compiles and that no other JsonMapper type is in scope to make the name ambiguous. Dropping .ToString() on data is only right if data is already a string. I need to check the callback's parameter type before I rely on that. If it isn't a string, the call would bind to a different overload or fail to build. The condition becomes a plain isCheckIn. I'm tempted to parse the login response once and reuse it, but that reshapes the control flow. I'll keep this pass to edits that can't change behavior and leave the double parse alone.

Since nothing should behave differently, tests should lock in what already happens. A success response with code "0" still stores the token, id and nid before the order fetch. A non-zero code does not. The order action sends "1" for check-in and "2" otherwise. Calling SetChatDelegate with no argument leaves chatDelegate null.